The DBC-to-parameter translator in the CAN emulator is hard to read and maintain. Its fourteen compiled regular expressions are named only by number, so you cannot tell which DBC construct each one matches without decoding the pattern. Several locals have cryptic names, some values are computed and never used, and a few expressions carry redundant casts. I want the code cleaned up so a reader can follow the parsing at a glance. The translated output must stay exactly the same for every input file.

Today `VectorCanTranslator` declares its patterns as `_re1` through `_re14`. Each one targets a specific piece of the input. `_re1` and `_re3` pull a base file name out of a path or a bare name. `_re4` and `_re5` read `BO_` message lines. `_re6` reads `CM_ SG_` comments and `_re7` reads `SIG_VALTYPE_`. `_re8` reads the `SigType` attribute. `_re9` through `_re12` walk a `VAL_` enum table, and `_re13` and `_re14` detect and parse `SG_` signal lines. The names tell you none of this. I'll name each one after what it matches: `_pathFileNameRE`, `_fileNameRE`, `_messageIdRE`, `_messageRE`, `_signalCommentRE`, `_signalValueTypeRE`, `_signalTypeRE`, `_valueTableRE`, `_valueTableEntriesRE`, `_valueEntryRE`, `_nextValueEntriesRE`, `_signalLineRE` and `_signalRE`. The patterns themselves stay exactly as they are.

Some code does work that goes nowhere. In the branch for names containing '/', `_re2` is matched and a local `category` is assigned inside an `if`, then never read. I can remove that block, and `_re2` with it, because nothing else in this file uses it. Other things that are never read include `msg_transmitter` in the `BO_` branch and `parameter_name` in both duplicate-name renaming loops. I'll drop those. They have no side effects: group indexing and `ToString()` only read values.

Two local names also hide their purpose. `Dhc` is a `JObject` keyed by signal name that holds the description captured from `CM_ SG_` lines, so it becomes `signalComments`. `repair1` is reused twice as the array of parameters that survive a filter: first the rejected floating-point value types, then the limit clamping. So it becomes `keptParameters`. The choice of container stays the same, and so does the reuse between the two passes. Only the name changes, so the reassignments to `parameters` behave as before.

The `db_scale`, `db_offset`, `db_min` and `db_max` properties wrap the conditional in an extra `(object)` cast. The inner `(object)` on the false arm already makes the ternary's type `object`, so the outer cast is redundant and I'll remove it. The values given to `JProperty` are unchanged. While I'm there, I notice that comparing with `== double.NaN` never yields true. That deserves its own look, but I'm keeping this cleanup strictly behaviour-neutral.

I considered going further, for example grouping the patterns into a nested class or splitting `Translate` into helper methods. That would make a larger and riskier change, and reviewers could not easily confirm it preserves output. Renaming in place keeps every match in the same order and the same place in the `else if` chain. Since that order decides which construct claims a line, it has to stay fixed. `msg_id_` in the `SigType` and `VAL_` branches is still parsed and unused. Parsing it does enforce that the id is numeric, though, so I'll leave it alone.

For verification, I'd run the translator over a few representative DBC files before and after the change and compare the output. The samples should include `CM_`, `SIG_VALTYPE_`, `SigType`, multi-entry `VAL_` tables, duplicate signal names and out-of-range limits. The resulting strings should be byte-identical. I'd also test file names with and without '/' to show the `test_name` extraction is unchanged, including a name with no extension, where the code falls back to the raw file name.